In the EDID Designer form, the four radio buttons in the "Color Type" group have fixed widths sized tightly to their English labels. Under larger fonts, higher DPI scaling or longer text, the labels get clipped. All four options should stay fully readable.

In the designer code for groupBox10, each radio button has a hard-coded width: rbMono is 176, rbRGBColor and rbUndefDisplay are 85, and rbNonColor is 113, all 20 pixels tall. Those widths barely fit "Monochrome / grayscale", "RGB color", "Non-RGB color" and "Undefined" at the default font. Any growth in text width cuts the captions off, because the control bounds do not grow with the text. The fixed widths are the cause, not the layout.

I'll give all four buttons the same width of 250, keep their 20 height, and leave their Location values at x=12. They stay aligned and have plenty of room. Setting AutoSize would be the other option, but it changes how WinForms measures and scales the controls, so a uniform fixed width is the smaller step. The catch is that the group box has to be wide enough for 250 plus the 12-pixel offset. I still need to check groupBox10's Size, and the controls next to it, so the wider buttons aren't clipped by the group box itself. The check that matters is visual: at 125% and 150% scaling, every label in the group shows in full.